Several `try`/`finally` and `try`/`catch` blocks have bodies sitting at the same indentation as the `try` keyword. One is the element-picking helper that restores pre-selected element appearance; others are in the category-loading view model and the local project feedback method. This makes it hard to see which statements are protected and which run in the `finally`. I want these bodies indented consistently with the surrounding code, so the block structure is obvious when reading or reviewing. Behaviour must not change at all.

The picking helper chooses a `PickObject` overload from two conditions: whether a selection filter is given and whether the status prompt is non-blank. It passes the result to `document.GetElement`. In the `finally`, if `preSelectedElementsInfos` has entries, it opens a transaction named "restore appearance of preSelectedElements". That transaction reapplies each saved override and refreshes the active view, swallowing any exception. The comment says the restore must run even when the user cancels and `PickObject` throws. The logic is fine. The trouble is that the body of `try` and of `finally` sits flush with the braces, probably because the `try`/`finally` was wrapped around existing code without reindenting. With the nested ternary and the lambda-inside-transaction, the nesting is hard to read.

I'll only shift these bodies one level deeper, moving comments along with the code they describe. I considered running a formatter over the whole solution. That would touch many unrelated lines and bury the intent, so I'm limiting this to blocks with this specific misalignment. The same pattern appears in the view model that loads the root category tree, where the `RequestTime` comparison and selection handlers sit inside a `try`. It also appears in the `Feedback` method that counts project contents, so those get the same treatment. Braces, conditions, string literals and the empty `catch` stay exactly as they are.

There is no new behaviour to pin down with a test. The check is that the build still succeeds and that a whitespace-insensitive comparison shows no differences. A manual pick-then-cancel should still restore the pre-selected elements' appearance.